FightCard, FactionFeudData, LeagueData and MapThemeData each carry their own private copy of the same HTML-colour reading: take a text, add a missing "#", parse it, and fall back to a default when it is empty or unparsable. The copies already differ slightly, so a fix to one would not reach the others. Colour reading from server data should live in one shared place so every screen reads colours the same way.

Today FightCard reads its four card colours (primary_color_1/2, secondary_color_1/2) through a private static LoadColor. It fetches the text with TFUtils.TryLoadString, returns the default when that is null or empty, prepends "#" when missing, and hands the result to ColorUtility.TryParseHtmlString, keeping the default if parsing fails. FactionFeudData holds the same body. LeagueData's copy loads with TFUtils.LoadString and an empty default and tests Length, and MapThemeData has a string-based ParseColor with the same steps.

I am moving this into UnityUtils, which already holds helpers for what the screens show, as two pieces: a parser that takes a text and a default, and a loader that pulls the key from the dictionary and feeds the parser. MapThemeData only has strings, often from list entries cast with "as string", so it needs the parser on its own; the dictionary callers need the loader. UnityUtils then needs UnityEngine imported for Color and ColorUtility. FightCard's four calls switch to the loader and its private method goes away; the other classes change the same way.

The one behavioural difference is LeagueData, which will read through TryLoadString instead of LoadString with an empty default. Because the shared check uses IsNullOrEmpty, a missing key should still give the default, but how TryLoadString treats a non-string value still needs a look. A test should pin down that a missing or empty key returns the default, that "RRGGBB" and "#RRGGBB" parse alike, that an eight-digit value keeps its alpha, and that garbage falls back to the default.